When a camera's parent recorder cannot be found in the data center, this camera-handling code crashes with a null reference. This happens when the recorder was removed or not yet loaded. The code should skip the analog-recorder name handling in that case instead of throwing.

The code looks up the parent recorder with `dataCenter.SelectItem(CHANNEL_TYPE.RECORDER, Sel_Camera.ParentUuid)` and casts it with `as Recorder`. It then reads `recorder.RecorderType` right away. The `as` cast gives null if the item is missing or is not a `Recorder`, and `SelectItem` can probably return null for an unknown uuid. In either case, touching `RecorderType` throws. The only use of the recorder here is to decide whether it is one of the analog types (`ANALOG_NRC4`, `ANALOG_ND42`, `ANALOG_NRC3`) before the name parsing between parentheses.

The smallest fix is to add a null check to that same condition. A missing recorder then simply counts as "not analog", and the rest of the method runs as it would for any non-analog recorder. An early `return` would also skip whatever follows, which I don't want.

A test should use a camera whose `ParentUuid` matches no recorder and check that nothing throws. It should also check that analog recorders still go through the name parsing.